The modifier/rank panel in the HUD reads its data through method-call syntax: `HasModifiers()`, `Modifiers()`, `Rank()`, and on each modifier `Tint()`, `Label()` and `Description()`. These members are now plain read-only properties. Related HUD code such as the hover panel and the skill panel is being moved over to property access at the same time, so this panel no longer builds against them. I want the panel to compile and to keep its current behaviour: the same layout heights, frame colour, title text, modifier rows, click-to-expand and collapse hint, with no visual or input difference.

This panel treats the modifier stack and each `Modifier` as objects queried through parameterless methods. Every read calls a method: `_modifiers.HasModifiers()`, `_modifiers.Modifiers()`, `_modifiers.Rank()`, and on each modifier `Tint()`, `Label()` and `Description()`. Those members have become properties. That matches the pattern in the neighbouring files, where `item.IsVisible()` becomes `item.IsVisible` and setter-style calls like `Slot5Bounds(...)` become assignments. So every one of these call sites now fails to compile. The fix is mechanical, but the reads are spread across input handling, layout, frame drawing, the title, the list body, the collapse hint and the row renderer.

I could add forwarding methods back onto the modifier types so this file stays untouched. I won't. That leaves two ways to reach the same data. The neighbouring files have already settled on property access, and keeping a second style alive here would be the odd one out. Changing the callers keeps the surface single and readable. `StringTable.RankPrefix()`, `StringTable.NoModifiers()`, `StringTable.CollapseHint()` and `GameSession.GetInstance()` stay as method calls, because nothing suggests those changed. I'll leave them alone.

The behaviour has to stay exactly as it is, so I'll keep each expression shape intact. In the click handler, expanding still needs the mouse inside `_panelBounds` and the stack to have modifiers, and toggling `_expanded` still resets the auto-collapse timer. Layout still reserves 45 px for an empty stack, and otherwise uses `Modifiers.Count * 50 + 30`. The frame colour still takes `Modifiers[0].Tint` when there are modifiers, which depends on the `HasModifiers` guard coming first, since indexing an empty list would throw. The title is still the rank prefix followed by the rank, and the list still steps 50 px per row. The collapse hint still returns early unless there are modifiers, the panel is expanded and `_expandProgress` is at least 0.9. In `DrawModifierRow`, the tint is still multiplied by the same alpha factors for the fill, top edge, bottom edge, left bar and label. The label still has its black shadow offset by one pixel, and the description is still drawn at 0.75 scale.

I need to check a few things before trusting the conversion. First, that `Modifiers` still returns something with `Count`, an indexer and enumeration. It is probably a list. If it became a freshly built collection on every get, reading it once per layout pass and again for the frame colour and the list body would cost more than it looks, though the result would be the same. Second, that `Tint` is still a `Color`, so `Tint * alpha` still uses the colour-scale operator. Third, that `Rank` still formats the same way inside the interpolated string. If any property changed type along the way, the compiler will catch it here rather than at runtime.

Other callers of these modifier members elsewhere in the project probably need the same treatment. A project-wide search for `HasModifiers(`, `.Modifiers()`, `.Tint()`, `.Label()` and `.Description()` should turn up any I'd otherwise miss. `Label` is a common name, and the hover panel already switched its `MenuItem.Label`, so I'll check the owning type at each hit instead of trusting the text match.

A test should pin down the observable results rather than the syntax. With an empty stack, the expanded height uses the 45 px reservation, the frame uses `_borderColor`, the "no modifiers" text is drawn and the collapse hint is suppressed. With two modifiers, the list height is 130, the frame takes the first modifier's tint, and one row per modifier is drawn with its label and description. A click inside the bounds toggles expansion only when modifiers exist.